The copy helpers and string-safety routines in Module1 use local names that hide what the values mean. Every CopyForward and CopyBackward overload calls the element count between _First and _Last "duration". StringLengthWorker, StringValidateDestAndLength and StringCopyWorker hold their status codes and lengths in variables called i, num and num2. Anyone reading or reviewing this code has to work out each variable's meaning again every time. The locals should carry names that say what they hold, so the code reads on its face. Behaviour must stay exactly the same.

In every CopyForward and CopyBackward overload, the count of elements is computed as the pointer difference between _Last and _First, cast to int, and stored in a local called duration. That value offsets _Dest: backward for CopyBackward, forward for CopyForward. It is the guard for the memmove_s call (count greater than zero). It also sets the byte size, multiplied by 4. Nothing about it is a time span, so duration misleads. The honest name is count, and that name also matches the comment in the first CopyBackward about the pointer being "moved back by the count".

The string helpers have the same problem with different names. In StringLengthWorker, i is an HRESULT: it starts at 0 and becomes -2147024809 when cchMax runs out before a terminator. In the same function, num is the starting value of cchMax, kept so the length can be computed as num minus cchMax. In StringValidateDestAndLength, num is again the HRESULT. In StringCopyWorker, num counts the bytes written and num2 is the HRESULT, which becomes -2147024774 on truncation. I will rename the status variables to hr everywhere. The saved cchMax becomes origCchMax. The copy counter becomes cchNewDestLength, to match the pcchNewDestLength parameter it is written to.

The code suggests one alternative: folding the many identical CopyForward overloads into a generic helper. That is a real structural change, and the unmanaged pointer-to-pointer types make it harder than it looks. It would also mix cleanup with behaviour risk. Renaming locals only cannot change semantics, so I keep this to renames. I also keep the existing shape, such as the result temporary before return and the @return local, even though it is redundant, so the change stays easy to review.

There are edge cases to keep exactly as they are, which a rename preserves on its own. An empty or reversed range still shifts dest by count and skips the memmove. StringLengthWorker still writes 0, not a partial length, on failure. StringValidateDestAndLength still skips the length scan when pcchDestLength is null. StringCopyWorker still backs up one byte and decrements the counter when cchDest reaches zero. Here the unsigned counter matters: if the loop never ran because cchDest was already 0, cchNewDestLength wraps just as num did before. I am not fixing that here, and the rename leaves it exactly as it is.

Nothing else needs to change. These are locals, so no callers, signatures or other files are affected. I still need to check each renamed function in full for any remaining use of an old name. That includes the else branches in StringLengthWorker and StringValidateDestAndLength, whose bodies I should confirm do not refer to i or num. A missed reference would either fail to compile or, worse, bind to some other identifier in scope.

Tests should pin down behaviour that must not move. For CopyForward and CopyBackward, cover: the returned pointer for a positive, a zero and a negative count; overlapping ranges; and the exact destination contents. For StringLengthWorker, check that "abc" with cchMax 3 returns -2147024809 and length 0, and that the same string with a larger cchMax returns length 3. For StringCopyWorker, cover truncation: the return is -2147024774, the new length is one less than the bytes written, and the terminator is placed correctly.